The Android local-notification call builds the activity name from a format string, "{0}.UnityPlayerNativeActivity", typed inline in the middle of a long argument list. It is easy to miss and hard to change there. The activity name pattern should be one clearly named, reusable value, with the notification behaviour left unchanged.

The SetNotification call through libraryClass.CallStatic passes a long list of arguments. These include the id, the activity name, the delay in milliseconds, title and message, the sound, vibration and light flags, the icons, the packed background colour and the JSON payload. The activity name comes from string.Format over a literal "{0}.UnityPlayerNativeActivity" with googlePlayPackageName. That literal is a small piece of configuration buried in the call. I am giving it a name in the class, ACTIVITY_NAME_UNITY_PLAYER, so readers can see what the argument means and anything else that needs the same pattern can reuse it. Related cleanups nearby follow the same idea: MovableAmount.UNLIMITED replaces float.MaxValue, and REQUEST_TIMEOUT_SECONDS replaces a literal 10.

The constant has to hold exactly the same text, with the {0} placeholder kept, so the formatted name matches what the native side expects. It must be declared where this method can reach it, probably as a private const string. I am not touching the other arguments. A test, or a check on a device, should confirm that the formatted activity name is still package name plus ".UnityPlayerNativeActivity" and that notifications still open the app.